The game-record screen still calls the old helper names: the progress HUD class for the wait spinner and error prompts, and the tools class for clearing the old record rows. Those helpers are being renamed across the project, so this screen has to follow or it will stop compiling. Paging through records must behave exactly as it does today.

GameRecord pages through records over HTTP. When the page number is in range, it shows a wait HUD with the localized "HttpConnectWait" text. It then posts pageindex and pagesize, and hides the HUD before it checks the result. On success it rebuilds the list, clearing the children of vRecords first. On failure it shows the result string as a prompt. Every one of these calls goes through the old EginProgressHUD and EginTools names. The project is moving these helpers to ZentezaProgressHUD and ZentezaTools, and GameRecordSocket and RoomsList are updated the same way. So this file must switch too, or the build breaks.

I'm only changing the names. A compatibility alias or wrapper would keep two names alive for the same helper, and the other files aren't doing that. The order of calls must stay the same. The HUD still hides before the success check, so it closes on both paths. The clear still runs before new rows are added, so a shorter last page leaves no stale rows. I'll grep for any remaining Egin references in other files. A check should confirm the project compiles and that paging still shows and hides the HUD and replaces the rows.